The shared PrilaRo enums have been tidied: the "no direction yet" value of Direction is now called None, in line with the other enums that use None for an empty or undetermined state. The vertex generator still refers to the old name in every place it tests or resets path direction and vertex rotation. As a result it no longer builds against the library, and its sentinel checks risk not matching the value that XCAMVertex now assigns. The generator should use the library's current name, so that shape detection and arc handling work as they did before.

The generator keeps a PathDirection that starts out undetermined. The first turn it meets fixes it as Clockwise or CounterClockwise. Every edge handler starts with the same check: if PathDirection is still undetermined, look at how the new vertex relates to PreviousVertex (Y greater, X greater, X smaller) to decide whether the polygon continues. The 45, 135, 225 and 315 degree corner routines use the same sentinel to decide whether this corner is the one that sets the direction. The reset routine puts PathDirection back to that value alongside Compass = CompassDirection.None and the zeroed distance counters. Today that sentinel is spelled PrilaRo.Direction.Unknown.

The same Direction value also serves as a per-vertex flag. The walk only begins when the first vertex's RotationDirection is the sentinel. A list that opens with an arc vertex is left unwalked and comes back as PrimitiveType None. Inside the loop, a vertex is treated as a plain point only if it is not the last one and its RotationDirection is the sentinel. The three-vertex arc check (rim start, center, rim end) fires when Vertex3 carries a real rotation direction. XCAMVertex's constructors now set RotationDirection to Direction.None. The angle-taking constructor still derives CounterClockwise or ClockWise from the sign of the angle. So whatever the generator compares against has to be exactly that None value, or plain vertices get misread as arc vertices.

The library rename replaces the old "unknown" and "no direction" names with a single Direction.None. I will switch every reference in this class from Unknown to None. I considered keeping an alias, or a local helper such as IsUndetermined. An alias would leave two names for one meaning, which is exactly what the library cleanup removes. A helper adds a layer over a single enum comparison. Other callers (XCAMPoly, XCAMGraphicPlacement and XCAMPolyArtwork) simply use the new member names directly, so I will do the same for consistency.

The Clockwise and CounterClockwise names in this file are not part of the rename. XCAMPoly writes Counterclockwise with a lowercase w, but VB identifiers are case-insensitive, so this is probably the same member and needs no edit. I still want the build to confirm that. The logic is meant to stay identical: each branch still compares against the one sentinel, and the reset still assigns it. The only risk is missing a reference. So once the edit is done I will search the project for any remaining Direction.Unknown or Direction.NoDirection. Other renamed names in the same pass, such as UnitType members, RecursionType members, PCBFormat.None and the Geometry import, may also appear in this class and need a look.

Edge cases are mostly about the sentinel being consistent across files. A vertex built from (x, y), from a point, or with the parameterless constructor must count as a plain point. A vertex built with angle 0 must also end up as None, because the comment there says zero gives no direction. A list whose first vertex has a positive or negative angle must still skip the walk. The arc detection must still require a non-None direction on the third vertex and matching coordinates on the first and third.

Tests should pin down four things. First, a simple axis-aligned square from plain vertices is still walked and recognized, with PathDirection moving from None to a concrete direction on the first corner. Second, a list opening with an arc vertex comes back as a Poly. Third, the rim-center-rim layout is still detected as an arc. Fourth, calling the reset leaves PathDirection at None, so a second shape starts clean.